The IMAP adapter's flag conversion still refers to the old names for a message's replied and forwarded markers and for the sync "read" flag. Those names are changing, so the adapter needs updating to keep building and to keep mapping Seen, Answered and forwarded (sent as Draft) exactly as it does now.

Today the message-to-IMAP conversion sets MessageFlags.Answered when message.ExFlags has ExFlag.Answered. It sets MessageFlags.Draft when ExFlag.Forwarded is present, following the comment that forwarded is sent to the server as Draft. The sync-operation conversion sets MessageFlags.Seen when SyncOperation.Flags.Read is present. The enums are being reworked. The ExFlag reply and forward members now go by ON_REPLY and ON_FORWARD. The sync "read" flag probably becomes Seen, which matches IMAP's wording. SyncOperation.Flags also gains Forwarded at 1 << 7 and Expunged at 1 << 8, and its doc comment now says 1 << 8 is the highest bit in use.

I keep the behaviour exactly as it is and only update the references. I don't add aliases for the old names, because two names for one bit invite drift. Forwarded still maps to Draft. Whether the sync conversion should also handle the new Forwarded and Expunged bits still needs a look, and other callers of the old names need checking too. A test should pin down that ON_REPLY gives Answered, ON_FORWARD gives Draft, and the Seen sync flag gives Seen.